In a Revit section or elevation view whose right direction points along negative X or negative Y, edge ordering for lines parallel to the view's up direction gives up and returns an empty result. Crop-box handling in the same utilities also goes wrong for sections that are not aligned with the model axes: the projected bounds come out in the wrong place. Both problems should go away. Mirrored and rotated views should give the same edge ordering and the same crop-bounded results as axis-aligned views, so that downstream dimensioning and annotation work in every orientation.

When the check line is parallel to `_view.UpDirection`, the edge sorting looks at `_view.RightDirection`. If it is almost equal to `XYZ.BasisX`, it sorts edges by the X of their start point. If it is almost equal to `XYZ.BasisY`, it sorts by Y. Otherwise it returns `outputEdges` unchanged. A view looking the opposite way has a right direction of `-XYZ.BasisX` or `-XYZ.BasisY`. Those views fall into the fallback branch even though the same world axis is the one that varies across them.

I plan to accept the negated basis vectors in both conditions and keep the same ascending sort. The sort only needs edges ordered along the axis, and the direction of that order probably does not matter to the consumer, though I still need to check how `outputEdges` is read later. Another option is to compare the absolute components of the right direction. I'm sticking with explicit matches at the same 1e-05 tolerance because that keeps the current behaviour for skewed views, which still return early.

The crop-box problem has a different cause. `cropBox.Min` and `cropBox.Max`, and the corners built from them, are in the crop box's local coordinate system, not model coordinates. `section.Project` expects model points. The code passes the raw corners, so for any section with a non-identity transform the UV values come out wrong. The existing comment says the crop box may not lie in the section plane, which shows the code already expects a rotated box. The fix is to map each of the five corners through `cropBox.Transform.OfPoint` before projecting. All five need it: the code after this takes U bounds from the four bottom corners and V bounds from Min and Max, so one untransformed corner would skew the result. Nothing else needs to change, because the min/max logic that follows already handles the extreme U arriving at any of the four bottom corners.

Tests should cover a view with right direction `-XYZ.BasisX` and one with `-XYZ.BasisY`, checking that edges come back sorted by X and by Y instead of the early-return result. A skewed right direction should still return early. For the crop box, a section rotated about Z, with a crop box carrying that transform, should produce UV bounds that match the visible crop region. An identity-transform case should give the same bounds as before.